The view tests that open every page and check its bindings catch too little. The device page is only opened in one configuration, so most of its sections and their views are never shown. Preference pages open with ids that match no stored preference, the scene page uses a hard-coded id, and popups pass without proving they appeared. The tests run against a simulation device rather than one of the devices a fresh install finds in a scan. Binding failures must be reported reliably and clearly. Also, the back button with two popups stacked is untested and should reach only the top one.

Today the theory connects with `IsSimulationMode = true` to a fixed "Unified Sim" id. It collects failures through a `LogListener` that keeps "Binding" warnings from `Xamarin.Forms.Internals.Log`, and it pushes each page modally on `Application.Current.MainPage.Navigation`. A popup passes the appearance check just for being a popup. The device page is built once with only a `DeviceId`, and the other arguments are left at their defaults. `CreateDeviceSceneDetailPage(1)` assumes a scene id. The preference delete and preference pages get `Guid.NewGuid()`, so they bind to nothing real. A page can therefore pass while most of its bindings never get evaluated.

I want the tests to reach the app the way a first start does. The test run gets its own fresh HOME, so persistence starts empty and the app would stop at the terms page. The `SplashPage` wait only skips the splash, so I set `PersistenceManager.Instance.IsTermsAndConditionsOpted` before starting the activity. I then take a device from a real scan instead of simulation mode. The new start test expects "Unitouch Lobby", "Unitouch Office" and "Unitouch Studio" to appear in the list, so the headless BLE factory probably supplies them. I call `ScanForSpecificAccessPointAsync(Lobby, 5000)` and connect only when the connected device is not already Lobby, so the connection is shared across theory rows. A known `Preset` preference is added once if missing, which gives the preference pages a real model. The scene page takes the first scene of the connected device.

The device page decides its sections from `TemperatureHasAmbient`, `TemperatureSetpointMode`, `FanMode` and `BlindMode`. I add four rows through a small `DevicePage` helper. Together they cover both setpoint modes, both fan modes, ambient on and off, both louver blind configurations and no blinds. Showing a page is not enough, because only the selected section's view is built. For any page whose binding context is a `BaseSectionedViewModel`, I execute each section's `SelectSectionCommand` and wait for `Selected`. That makes each section's bindings resolve. The loop copies `SectionList` first in case selecting a section changes it.

For failures I use `BindingDiagnostics.BindingFailed`, which gives me the message and its arguments, and I format them into the assert message so a failure names the binding. One false positive needs filtering. A two-way binding to a get-only property reads fine but fails when it writes back. I drop an event when its second argument's type has a readable property named by the first argument. This is narrower than ignoring warnings by category. The handler is removed in `finally`.

Navigation follows the app: the main page is probably a `MasterDetailPage` after the terms, so I push onto its `Detail` when there is one and fall back to the main page otherwise. I use `PushAsync`/`PopAsync` instead of modal pushes. Appearing can lag the push, so I poll up to 50 times at 20 ms. Popups must now raise `Appearing` too.

Finally, a separate fact stacks two popups and sends the back button to the main page. It should return true, and the top popup's `OnBackButtonPressed` should have run. Both popups should still be on `PopupStack`, which pins that back goes only to the topmost popup. It then pops everything so later tests start clean. Other files, such as the headless host, probably need matching changes, and I still need to check them.